The shop's tabs are opened and checked by bare numbers throughout the button handlers and the shop code: 0 for power-ups, 1 for weapons, 2 for character, 3 for the goodies/IAP store. Nothing at the call site says which tab a number means. The power-ups handler even compares tab 0 as a literal while other code uses the named shop menus. This makes the code hard to read and easy to get wrong when tabs change. Every place that selects or tests a shop tab should name the tab it means, and the behaviour should stay exactly the same.

Right now `GuiButton` calls `ShopManager.action.MenuSelect` with 0, 1, 2 and 3, and compares `ShopManager.action.currentMenu` against 0. The weapons button passes 1. Two goodies entry points pass 3, and one of them then resets the `IAPmenu` scroll view. The character button passes 2. The power-ups handler tests `currentMenu != 0` in two places and calls `MenuSelect(0)`. Its else branch only drags `pUpMenu` to the end, and the comment on it still says "tab 0". On the receiving side, `ShopManager` closes and opens `wepMenu`, `charMenu`, `IAPmenu` and `pUpMenu` by comparing `index` or `currentMenu` to the same bare integers. The mapping lives only in comments like "Weapons", "//IAP" and "//PowerUps". An existing comment notes that shop tab 0 is compared as a literal while other branches use the `ShopMenus` enum, so that enum exists, but the tab numbers are not routed through it.

My plan is to use `ShopManager.ShopMenus`, with members `powerUps`, `weapons`, `character` and `goodies`, at every selection and comparison, casting to int because `MenuSelect` and `currentMenu` are int-typed. I could change the signature of `MenuSelect` and the type of `currentMenu` to the enum instead. That would make the code more type-safe, but it touches serialized fields and button wiring that may pass ints. The casts keep the change purely cosmetic. The key assumption is that the enum's underlying values line up with the old literals: powerUps is 0, weapons 1, character 2, goodies 3. I need to confirm that in the enum declaration before relying on it, because a misordered enum would silently open the wrong tab everywhere.

Within `GuiButton`, the power-ups branch has to keep its three-way logic unchanged. First, if the player is not in the shop, or is in the shop on another tab, it selects power-ups and updates the phase. Second, there is an `else if` that tests only whether the current tab is not power-ups; it is effectively unreachable, and I will leave it alone. Third, otherwise it scrolls the list. Only the comparisons and the comment wording change. The results-screen and slot-machine flags that set `isFromResultsScreen` stay as they are.

The same substitution has to happen in `ShopManager` and in `BuyAmmoButton`, or the codebase is left half-converted. In `ShopManager` that covers the not-enough-coins redirect to goodies, the close and open branches in the menu switch, the item-selection checks for weapons, power-ups and goodies, and the later branch at line 864. While in there, the Flurry switch on `currentItem` uses 14 through 17. Those values look like power-up indices, so `PowerUpTypes` members (`ammoBelt`, `startBoost`, `nukeSmall`, `nukeBig`) fit. Their numeric values also need checking against 14 to 17. I should also search for any other `MenuSelect(` calls with numbers elsewhere.

A test should pin down that each entry point lands on the same tab as before. The weapons, character, goodies and power-ups buttons each need a check. So do the ammo and not-enough-money redirects, which should open goodies scrolled to the top. Pressing power-ups while already on that tab should only scroll the list and not reselect the tab. A simple check that `(int)ShopMenus.x` equals the old constant guards against the enum being reordered later.